The legend statistics code in the plot namespace uses meaningless local names such as `num` and `value2` where it looks up parameter statistics. This makes the lookup hard to read and review. The locals should get names that say what they hold, with behaviour left exactly as it is.

In the branch where `_Row.Host` is a `LegendStatisticsHost`, the code reads `_Parameter.Index.Value` into an int called `num` and `_Parameter.Scale.Value` into a `Scale` called `value2`. It then passes both to `ParameterStatistics.GetParameterStatistics`. If the result is null, it turns off `ComputeArithmeticMean`. The names say nothing about the two values, so a reader has to trace back to see that one is the parameter index and the other is the scale. The same naming problem exists in the gate and analysis id setters and in the grandparent percentage code nearby, so I am renaming locals there too for consistency.

I am renaming them `parameterIndex` and `scale` and keeping the declarations, evaluation order and the call unchanged. I am not inlining the reads into the call, so the order of `.Value` accesses stays obvious. `parameterStatistics` already has a good name. Nothing else should depend on these locals. Because behaviour does not change, a test only needs to confirm that a missing statistics entry still disables the arithmetic mean.